Our device-scan Harmony patches, starting with the control_MouseClick patch on ScanControl, no longer line up with the host product. The host's assemblies now use the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The patches need to compile against it and attach to PELTELOR.ElreVia.DeviceScan.ScanControl again. Otherwise the enhanced scan behaviour, including the mouse-click handling, silently stops working.

The control_MouseClickPatch class imports the Controls, DeviceScan, DeviceScanExtension, DeviceScanInterface, ObjectManager, ObjectManagerExtension and Utilities namespaces under _3S.ElreVia. Its DiaAutoHarmonyPatch attribute names the target type as the string "_3S.ElreVia.DeviceScan.ScanControl" with method "control_MouseClick". The host namespace is now PELTELOR.ElreVia, so the usings fail to resolve. The target string matters even more: it is only a string, so the compiler won't catch a stale name. Harmony would probably just not find the type, and the Prefix would never run. I'll change each using and the type-name string to PELTELOR.ElreVia and keep the GUID "{271EDB29-9F87-4372-8159-43EB7AA7D8EA}" and the method name as they are. I'm not adding aliases or any kind of type lookup. A plain rename keeps these files close to the host.

The same rename has to go through the sibling patches: AddConfigDeviceToTable, UpdateButtons, GetSelectedDevices (which also has a fully qualified ScannedDevice cast), CollectMissingDevDescs, ResetEquality, ApplyFilter, InitializeComponent and ChangeConfigDevice. I still need to grep for any remaining "_3S." strings, since a missed attribute string would compile and then quietly drop one patch. A test should load the patches against the new host and check that every declared target type and method resolves, this control_MouseClick one included.